The nested settings class on Waypoint is named `UIL`, which tells a reader nothing, and the child loop in Waypoint's AI setup uses `var` as its index variable. Give both clear, descriptive names so the component is easier to read and maintain. Behaviour must not change, and the scene test that reads these settings through reflection should keep passing.

The nested serializable class `UIL` holds the `ObstacleAvoider` flag and the `avoider` vector that sit behind the private serialized `UseInLevel` field. I'm renaming the class to `LevelSettings`, which says what it is for. I'm keeping the field name `UseInLevel`. Unity serializes by field name, so renaming the field would probably drop values already saved in scenes or prefabs. Renaming only the type should be harmless, but I still need to check that nothing else in the project names `UIL`. In the AI setup loop I'm renaming the index `var` to `childIndex`, in every place the loop uses it. The parsing, the wrap to `GO1` on the last child, and the break all stay the same.

The test `WaypointStartCopiesItsLevelSettings` casts the value it gets through reflection to `Waypoint.UIL`, so it has to use the new type name. It still looks up `"UseInLevel"` with NonPublic and Instance flags, and that lookup doesn't change. The test should keep proving that the settings reach Start unchanged.